With multiple instances turned on, a flow reverser that sits below an alternative path is not split inside that path's own copy. It is handled against the live region instead. For example, a Mount split under the Helical path of a Transmit split should give one set with Spur and two Helical sets, one with Bolted and one with Welded. The instance sets that come out today are wrong.

When a region splits at a flow reverser, each path i gets its own copy (branch), and its components are collected in currDRofSet. For nested splits, the multi-instance check still calls checkDSforMultiDS on the original dr. It passes the target of rfPMconnectedToFR[i] taken from the live region, and InstanceComponents still points at the live set. So a flow reverser further down that path is split in the original region, not in the path's copy, and any new copies go into the live set. That probably prunes or alters the live region before the later copies are taken. The Helical copy never gets its Bolted and Welded variants.

My plan is to walk path i in branch itself. I resolve the connection in the copy by ID through getPMfromDRarrayModelID and take its targetParameter, because the copy holds its own parameter objects. For the duration of that call I point InstanceComponents at currDRofSet and restore the live set afterward. I could add a set parameter to checkDSforMultiDS instead, but that touches every caller. Swapping the field is smaller, as long as the restore always runs. Pruning of the original still happens last. The test builds Transmit (Spur, Helical) with Mount (Bolted, Welded) under Helical. It asserts the exact order and DS names of all three sets, so a missed or misplaced nested split shows up.